The player's messages come back from the service as a bare list of strings. That is not enough to build a mailbox where each message carries a reward to claim. The client cannot tell messages apart by id, cannot see what kind of message each one is, and cannot tell whether it has already been claimed. The same response should also bring back the player's activity log, built from those messages, so the client can show it without a separate round trip. Existing callers that read messages need to keep working once they move to the richer shape.

Today the response holds a single field, id 1, which is a list of plain strings. Read expects a List, builds a List<string>, and fills it with ReadString. Write emits the list with element type String, and ToString prints the list. A string carries no identity, no type, and no claimed state. So the client has no way to mark a message as claimed or to route it by kind. The activity log has no home in this response at all.

The shape I want is this. Field 1 stays a list, but each element becomes a Message struct with an id, a MessageType, and a claimed flag. A new optional field, id 2, holds an ActivityLogResponse, which bundles the log entries and their supporting data. I considered adding parallel lists, such as a list of ids and a list of claimed flags alongside the strings. That keeps the old wire type, but it invites the lists to drift out of step. The codebase already models these things as nested structs, as the guild list does with Guild elements. So a struct element is the consistent choice.

On the wire, reading field 1 must check for TType.List, then read each element with new Message() followed by Read(iprot). Write must declare the list element type as Struct and call Write on each item. If field 1 arrives with a non-list type, it falls through to TProtocolUtil.Skip, the same as before. One thing still needs a look: a peer sending the old string list now has its elements decoded as structs. The list header type is not checked against Struct, so the server and client schemas have to move together. For field 2, Read accepts TType.Struct, builds an ActivityLogResponse and reads it, and skips any other type. Write emits field 2 when ActivityLog is non-null and __isset.activityLog is set, or when forceIsSet is passed. I mirror that in ToString, using the same comma handling as the messages field. A new activityLog flag joins the Isset struct, and the ActivityLog property setter flips it, matching how Messages already works.

The generated temporary names shift as a result, for example _list205 becoming _list219 here and similar renumbering in the guild list reader. That is cosmetic, but it comes with regenerating the code. Some things live outside this file and probably need a look. Whatever consumes Messages as strings has to switch to reading Id, Type and Claimed. Message, ActivityLogResponse and the data types the log refers to must exist in the project.

A test should round-trip a response through a protocol and check two things. It should include two messages with different types and claimed values, plus an activity log. It should also check that a response with only messages leaves ActivityLog null and writes no field 2. A field 2 arriving with a non-struct type should be skipped without breaking the read of field 1. ToString should show both parts, separated by a comma, when both are set.